Movable units misbehave in three ways. NavMesh agents are set to walk on the wrong areas, because the Ground area index is applied as if it were a bit mask. The path-length clamp for two-corner paths measures from the path's start rather than back from its end, so targets land in the wrong place. A negative attack move distance also gives a negative attack move speed. I want agents restricted to Ground, clamped targets placed correctly, and the attack speed stored as a magnitude.

The agent setup assigns NavMesh.GetNavMeshLayerFromName(Const.Area.Ground.ToString()) straight to walkableMask, in two places: unconditionally, and again inside the branch for logic that is not path-based. That call returns an area index, while walkableMask is a bitmask. So index 0 gives an empty mask and index 3 would allow areas 0 and 1. The fix is to shift 1 by the index in both places. I keep the duplicated assignment in the branch as it is. The max-distance clamp, for a two-corner path, calls AdjustMaxDistancePos with corners[0] and transform.position. The comment there says the limit is measured from the current position, but corners[0] is essentially the current position, so the result is degenerate.

The longer-path branch passes corners[count - 2], corners[count - 1]. Passing corners[1] with transform.position instead places the point maxDistance back from the end toward the unit. I should confirm that AdjustMaxDistancePos's argument order means "from the first point toward the second", and reword the comment to match. In the attack move branch, moveDistance can be negative because the unit steps backward. Dividing it by updateTime then gives a negative moveSpeedForAttack, while the other branch's comment says the speed is stored as a positive value. Taking Mathf.Abs fixes this. Tests should check that the mask equals 1 << index for a nonzero Ground index, that a straight path's clamped end lies maxDistance from corners[1], and that negative distances still yield a positive speed.